On the rate-us screen, choosing a star lights only that one star, so picking four stars shows just the fourth lit. Choosing a rating should light every star up to and including the chosen one, as players expect from a star rating.

In RateUsView the star loop compares each index to the chosen rating minus one, and it calls SetImage("on") only when stars == i. So only the single chosen star gets the "on" image and every other star is set to "off". I will make the condition i <= stars so that all earlier stars light up as well. With no rating chosen, GetValueOrDefault gives 0, stars becomes -1, and no star lights, which is the wanted default.

The shell test already opens the rate-us dialog and picks four stars. I will extend it to check what the stars show. The image sets in the test setup probably have no real sprites, so the test gives each star set an "on" entry holding a fresh Sprite. After Stars(4) it reads each star's Image sprite and asserts the first four match that sprite and the fifth does not. This needs System.Linq and the UnityEngine and UnityEngine.UI usings.